The medication error save routine rebuilds its INSERT and UPDATE SQL text on every call. Each time it loops over the column list to create parameter placeholders and "column = @pN" assignments, even though the column list is fixed and the statements never change between calls. This is wasted work on a hot path, and it makes the save method harder to read because string-building is mixed in with the save logic. The statements should be prepared once for the class and reused. The generated SQL and the save behaviour for both modes must stay exactly as they are.

Right now the save function builds two arrays on every call. One is `names`, holding "@p0" through "@pN". The other is `assignments`, holding "column = @pN" for every column except the last. It then joins these into an INSERT when `mode` is "S" or an UPDATE when `mode` is "E". `Columns` is a shared, read-only list, so the output is the same every time. The only per-call inputs are `mode` and the `values` array taken from `report`. That makes the statement text a constant in practice, and rebuilding it each call is pointless.

My plan is to turn both statements into `Private Shared ReadOnly` strings next to `Columns`, built with LINQ. The INSERT uses `Columns.Select(Function(column, index) "@p" & index)`. The UPDATE uses `Columns.Take(Columns.Length - 1)` with the indexed Select, followed by " WHERE men_slno = @p" & (Columns.Length - 1). I could also compute them lazily, or keep the loop and cache the result in a field. A shared readonly initializer is simpler and has no threading concerns. The one thing to watch is declaration order. VB runs shared field initializers in textual order, so both strings have to come after `Columns`, or they will see Nothing. I also need to check that System.Linq is imported, which is probably already true at project level.

The edge cases come down to exact equivalence. Parameter indices must still line up with positions in `values`. The UPDATE must still leave out `men_slno` from the SET list, since it is the last column, and bind it as the final parameter in the WHERE clause. That holds only while `men_slno` stays last in both `Columns` and the values array, which is the same assumption the current code makes. Mode handling, the `= 1` row-count check, and the False return for any other mode stay as they are.

A test should pin the exact text of both statements against what the current loop produces. It should then run a save in mode "S" and in mode "E" to confirm one row is affected each time, and check that an unknown mode still returns False.